The helper that converts a DataManageType into the GAShowDataType used for analytics labels is named ThereMap, and its backing dictionary is _Theremap. The name is unclear and says nothing about what the call returns. It should be renamed to a descriptive name across all GA reporting call sites, with no change to the labels that get reported.

In this view model, both Info_ClickRecover reporting paths call ICR_DataTypeMapHelper.ThereMap(item.SwitchType). Each then labels the event either with the mapped GA name or, when the map returns GAShowDataType.None, with the DataManageType name. The helper itself looks the type up in _Theremap and returns None when there is no entry. The behaviour is fine. The problem is that "ThereMap" is unclear, so every reader has to open the helper to find out what it produces. I'm renaming the extension method to ToGAShowDataType, which states the conversion, and the dictionary to _gaShowDataTypes. I'm not adding a wrapper or keeping an alias, because a second name for the same lookup would leave the confusion in place.

Because this is a pure rename, every caller has to move with it. That covers both sites in this file and the callers in the other RecoverFromDevice and RecoverFromiCloud view models, including the extension-call form item.SwitchType.ThereMap(). While I'm there I'll also rename the leftover bingQuStatShowDataType locals. Anything else still using the old name will fail to compile, so the build finds stragglers. The Calculator and AppPhotos overrides and the fallback to None stay the same. A test should pin down that a mapped type such as PhotoVideo gives Videos and that an unmapped type gives None.